In the skill test helpers, the summary comments on Level and Take are hard to parse. One reads as a noun phrase with an unclear referent, the other as a garbled sentence. Readers of the tests should be able to tell at a glance what each helper does to the save or hero.

Level takes a save, a stat type and a float, then finds that stat in s.characterS.stats and assigns its l field. Its summary, "A stat of the save at the level that gives it that value", suggests it works out a level from a value, which it does not. It just sets the level. Take calls Hero.AddSkill with the skill data for an id and returns the instance. Its summary, "The skill raised a level as a card does it, its instance", is a fragment that hides the action.

I'm only rewording the two summaries so each starts with a verb: "Sets the level of a stat in the save" and "Raises the skill a level as a picked card does; its instance." The Round helper's comment already reads clearly, so I leave it alone. The code doesn't change, so no test is affected and there is nothing new to pin down.